Several game behaviours break in ways our job tests don't catch. Pressing the reward or timer button with a touch, where the pointer lands and presses in the same frame, doesn't register reliably. A reward left unpressed when the shop loads is never offered again. A coin spun close to 360° swings the long way round while straightening. The multiplier step count can drop below zero. The swap button can stop pulsing when its scales don't land exactly. I want the tests to reproduce each of these, so the fixes stay fixed.

Today the tests press buttons through the "click" command, which probably moves the pointer well before pressing. That hides a frame-order problem. In BuyTabungManager.Update, RewardDuit runs before rRay is recomputed from Input.mousePosition, so on a touch the ray is still the previous frame's when the reward press is checked. I'm moving the ray computation ahead of RewardDuit and clearing isMouseButtonUp on press. To exercise this, the reward and timer presses go through a tap helper in the Play base class. It puts the pointer over the object's screen position, presses, advances a frame, then releases and advances another. The timer path probably has the same ordering issue elsewhere, and that still needs a look.

Several bugs come from exact equality. RewardDuit shows the button only when iAmountReward equals iAmountRandomReward. Since the count is incremented on every load, a reward skipped once passes its target and never comes back. Changing RewardDuit's check to >= fixes that. For the test, I restart with both prefs at 5, load, open the shop and expect ButtonReward active, because the count is then 6.

ButtonSwap and the coin-score pulse in Score end a phase when the scaled vector's magnitude equals the end vector's magnitude. That holds only if Lerp's result matches to the bit. I'm switching both to ending when t reaches 1, which the other code suggests anyway, and TabungAlpha's fade gets the same treatment. The test sets vButton1 and vButton2 to 0.7 and 1.9, waits, then checks that the scale still changes over one frame.

CoinDrop eases eulerAngles with Vector3.Lerp, so a z of 350 heads toward 0 the long way. Per-axis Mathf.LerpAngle fixes that. The test waits up to 60 frames for isRotate to clear, forces z to 350, waits 1.5 s, and asserts z stays between 359 and 360. Score's step decay gets an iMultiplierAmount > 0 guard, and the multiplier test checks it ends at 0. The sound counters now fire at >= 1. The alpha byte is clamped with Mathf.Min to 255, and only TabungHolder1 consumes isCoinIn. Those are background and the existing assertions still cover them.